When a topic page is opened with an id that matches no topic, or the follow-up lookup of a post returns nothing, the page crashes with an unhandled error. It should send the visitor back to the forum index instead.

Right now the page fills dsPending from forum_3 and immediately reads Rows[0]["f3_motif"] into f3title. In the quoting branch it fills dsPending1 from forum_4 and reads Rows[0] for f4_content and f4_name. If the id in the request is stale, mistyped or belongs to a deleted post, the table is empty. Indexing row zero then throws, and the user gets an error page rather than a sensible response.

The simplest fix is to check Rows.Count == 0 right after each Fill and its DataBind call and redirect to index.aspx before any row is touched. Response.Redirect with its default behaviour ends the response, so the Rows[0] reads that follow do not run. I keep the existing DataBind calls as they are. A test should request the page with a nonexistent topic id, and separately with a nonexistent quoted post id, and expect a redirect to index.aspx.